The shared test helper that plays a new game's first tutorials does things in the wrong order. In the game, the notifications question comes once the residence's ten minutes are up, before the player visits the residence and hires the first gladiator. The helper answers it only at the very end. Tests built on this helper should follow the order a real player meets, and its summary should describe that order.

Right now PlayTheFirstTutorial names the city, builds the GladiatorResidence and passes eleven minutes. It then selects and unselects the residence, asserts that StartingTutorial is done, runs PlayTheStatueTutorial and only then calls AnswerTheNotificationsQuestion. The summary describes that same order. As I understand the flow, StartingTutorial finishes when the timer runs out, and the notifications question appears at that point. So the question is already open while the helper visits the residence and hires the gladiator, which is not how a player gets through it.

I'll move the StartingTutorial assertion and the answer to right after PassTime, then do the residence visit and the statue tutorial, and rewrite the summary to match. The assertion then pins exactly what matters: the starting tutorial is over before the residence is visited. AnswerTheNotificationsQuestion's own summary opens "Once the first tutorials are over…", so it probably needs a look to stay consistent. Separately, OrbsAdviceTutorial's CheckIfAnyOrbAvailable goes from testing the orbs entry count to checking for any positive quantity. The save holds a count for every colour and size, so the old check probably let that tutorial trigger without any owned orbs.